The field manager's method that business objects call in `LoadFields` is named as if it adds or registers a field. In fact every caller only uses the returned field description to fill its own `FieldCollection`. The name misleads anyone reading or writing a business object about whether the call changes shared state. We want these call sites to read as plain lookups of a field's metadata, with the same arguments and the same results. The sabbatical timesheet business object should also be extendable from a separate source file without editing this one.

`Dm_Timesheet_Year_Sabbatical.LoadFields` builds a fresh `FieldCollection` and then makes one call per column to `GARRERIAMain.FieldManager.AddField`. Each call passes `TableName`, the column name, a `System.Data.DbType` and a boolean that is true only for `timesheet_id`. After the list is filled, it sets `ExcludedFieldList` to "timesheet_id". The result of every `AddField` call goes straight into `base.FieldCollection.Add`. From the caller's side, the method therefore acts as a factory or lookup that returns a `FieldInfo`. Whether it also records anything inside the field manager still needs a look in the manager itself. Every caller depends only on the returned value.

That mismatch is the problem. A reader sees `FieldManager.AddField(...)` wrapped inside `FieldCollection.Add(...)` and reasonably assumes the column is added twice, or that the manager is being changed. The same pattern appears in other business objects, such as the stock-assets object, the certification training object and the PR item object. So this is a naming issue across the whole project, not something local to this file. Renaming the manager method to `GetFieldInfo` makes each line say what it does: fetch the description for this column and put it in my list.

I could leave `AddField` in place as a forwarding alias. That would let the rename spread gradually. But it keeps the misleading name available, and new code would keep copying it. Since every caller follows the same mechanical pattern, a single rename across all business objects is simpler and leaves one name for the concept. The `TableManager` call that is also being touched in the stock-assets object probably needs the same scrutiny, and I'll check what it becomes there.

Nothing else about the fields should move. The column names, their order, the DbType given for each column and the key flag all stay exactly as they are. That includes `notes`, `leavecode` and `flag_lock` being declared Decimal and the two sabbatical columns being Date. Changing any of those types would be a separate behavioural decision, so this rename should not carry it along. `ExcludedFieldList` stays "timesheet_id". The other objects keep their own flags and exclusion strings, including the trailing comma in "pr_key,fr_key,".

Separately, I'm marking the class `partial`. That lets further members of `Dm_Timesheet_Year_Sabbatical` live in a companion file without touching this one. Any other part has to be in the same `GARRERIA.IIBusiness.HR` namespace. It must either repeat `ObjectBase` as the base or state none, and it must not conflict on accessibility. On its own the keyword changes nothing at runtime.

The manager's own declaration and every remaining `AddField` call site must be changed together, or the build breaks. I'll search the whole solution, including places outside `LoadFields`, for any remaining use. A test should build this object and at least one of the others and assert a few things. The `FieldCollection` should have the same count, order, names, types and key flags as before. The `FieldInfo` returned for a given table and column should be equivalent to what the old call produced. `ExcludedFieldList` should be unchanged. Compiling with no reference to the old name left is the other check worth pinning down.